The scene we build in code for the tests does not behave like the game in two places. First, enemy shots start on the wrong side of their ships. This covers every ship's single shooting point and both gun points on the yellow ship's turret. Second, the end-of-level stars do not behave as they do in the game, because the object that drives them sits inside the hidden next-level panel. The built scene should match the game: shots leave from the front of the ship, and the star display works and shows with the next-level panel. Otherwise tests of shooting and of level results check the wrong thing.

Today the scene builder places "ShootingPoint" under each ship's turret with a positive y offset of 1. It does the same for "GunPoint1" and "GunPoint2" on the yellow ship's turret, at x of -0.5 and 0.5. The enemies probably face down the screen toward the player, so a positive offset puts the muzzle behind the turret. I am inferring this from the sign, not from a run, and it still needs a check against how the projectile code reads these points. Flipping y to -1 keeps the x spread and moves the muzzles to the front. The offset is probably local to the turret, so turrets that carry FollowPlayer should still aim correctly as they rotate.

For the stars, the builder currently creates the "EndLevelStars" object as a child of the next-level panel, and the panel is created through Hidden. The six star objects then hang under that stars object. A component on an inactive object probably never gets its startup calls, so the stars never set themselves up. I could try activating the panel during the build instead. That would change what tests see at the start of a level, so instead I put the EndLevelStars component under the always-active HUD. Its six star references stay as fields on the component, and the star objects themselves go under the panel. They still appear and disappear with the panel, while the logic driving them stays live. I need to confirm that EndLevelStars only reaches them through those fields and never through its own children.

Tests should pin down where a projectile spawns relative to an enemy ship, for both the single-point ships and the yellow ship's two guns. They should also check that after a campaign level ends, the next-level panel shows the right mix of full and empty stars. This touches only the generated test scene. Prefabs are registered after the yellow turret's points are added, so the prefab picks up the new offsets.